The PropertyLoader code is full of redundant casts. Insert results get re-cast to SequenceLoader, the context's Engine gets cast to Engine or IEngine before NewEditContext is called, and typed enumerators get cast to the interface they already satisfy. These add noise and compiler or analyzer warnings. Remove them without changing behavior.

In this file, `sequenceLoaders.Insert(propertyLoaderSequenceName, false)` is followed by `as SequenceLoader`. The unique-ID lookup wraps `mPropertyLoaderContext.Engine` in `as Engine` before calling `NewEditContext`, and another file does the same with `(IEngine)`. Both casts look redundant, which probably means `Insert` already returns `SequenceLoader` and `Engine` is already typed to expose `NewEditContext`. I still need to confirm both declarations. If either is typed more loosely, dropping the cast breaks compilation rather than behavior, so the build itself is the check. The `as Engine` form also turns a failed conversion into null, which would surface as a NullReferenceException. Removing it leaves the call on the same object.

The same cleanup applies to the collections' `IEnumerable<T>.GetEnumerator` implementations. Their explicit `IEnumerator<T>` casts are unnecessary if the backing lists are generic `List<T>`. For a test, I want loading a sequence file to still resolve step unique IDs and locals exactly as before. Iterating the groups and sequence loaders should also still yield the same items in the same order.